The millimetre-to-inch factor 0.03937007874015748 is typed out as a raw literal in many places across the code base. We want a single shared definition that every mm-to-inch conversion uses. This keeps the value identical everywhere and makes each conversion's meaning obvious.

Today `LaengeneinheitBasisSItoImperial` and `DotPerMmToDotPerInch` each spell out 0.03937007874015748 directly. The same literal appears in many other places: paper margins, machine lengths, bar-group scaling, imperial defaults, and the equality check in `Rollsymboldaten`. I am adding a `FactorMmToIn` constant on `Einheiten`, probably in the same class as these members. I point `LaengeneinheitBasisSItoImperial` and the DPI helper at it, and replace the literal at every call site with `Einheiten.FactorMmToIn`.

The constant must keep exactly the old double value. `Rollsymboldaten` decides imperial mode with `==` against it, so even a differently rounded value would silently switch drawings to metric. Writing it as the same literal avoids relying on how a computed 1/25.4 would round. The float literal 0.03937008f in `DefaultBandoffsetVomStabende` is a separate float value, and I leave it as it is. A test should pin the constant to 0.03937007874015748. It should also check that `DotPerMmToDotPerInch(1)` still gives about 25.4.